The GUI-start Windows service has several problems at start and stop. If no service port is configured, it starts without hosting anything. If OnStart fails, the error is logged and then swallowed, so Windows reports the service as running when it is not. OnStop can throw or leave the host half-open when the host was never created or has faulted. Writing to the event log also leaks a handle. Startup failures should be visible, and shutdown should be clean in every case.

OnStart calls GetServicePort() and only opens the host when the result is not null, so a missing setting quietly leaves the service doing nothing. There is already an _DefaultAddress format string, so I will fall back to it, formatted with Environment.MachineName, whenever GetServicePort returns null. The existing null check stays but will no longer be hit that way. The catch block writes the error to the Windows log and to log4net, then returns normally. I want it to rethrow with a bare throw after logging, which keeps the stack trace and lets the service control manager see that the start failed.

OnStop calls serviceHost.Close() with no checks. If OnStart failed before the host was built, serviceHost is null. If the channel faulted, Close throws and the host is never torn down. I will guard against null, call Abort when the State is Faulted and Close otherwise, and call Abort in the catch as a last resort. WriteEventToWindowsLog creates an EventLog and never disposes it, so I will wrap it in a using block. Tests should check three things: a null port still brings the host up on the default address, a throwing start surfaces the exception, and stopping with a null or faulted host does not throw.